The setup code in this scene's initialization uses throwaway local names like node3, x and node2 for a circle draw node, the galaxy particle system and the draw node that outlines the play area. The names say nothing about what each object is for, which makes the method hard to read and easy to misedit when adjusting visuals later. Give these locals descriptive names that reflect their roles. Nothing should change in behaviour, draw order, positions or layering.

Right now the initialization creates three objects and gives them opaque names. node3 is a CCDrawNode placed at 100,100 that draws a white circle of radius 20. x is a CCParticleGalaxyCustom centred on the window, added on the eLayerBackground layer and given a random colour. node2 is a CCDrawNode at the origin that later gets two DrawPolygon calls with a blue border colour, widths 6 and 3, built from the polygon and polygon2 point arrays. A reader has to follow every use to work out what each one is. The numbering also suggests a node1 that doesn't exist.

I'll rename them for their roles: circleNode for the circle, particles for the galaxy emitter, and outlineNode for the node that strokes the two bar outlines. I could split the polygon drawing into separate nodes or pull the setup into helper methods, but that changes how many children are added and their order. I only want readability here, so a straight rename is the right size. All three are method locals, so no other file should be affected. I still need to catch every use inside the method, including both DrawPolygon calls on the old node2. A missed one would fail to compile rather than misbehave, but a name could also clash with an existing local.

The rename mustn't shadow anything already in scope. winSize, size, polygon, polygon2, center and the bar constants stay as they are. A test can't really pin down a rename. The check is that the project builds and the scene looks the same: the circle at 100,100, the particles behind on the background layer, and both outlines with the same widths and colour.